Tiled bitmap fills that are drawn rotated come out wrong when their target rectangle reaches well past the visible area. The trimming meant to cut down the number of tiles should only apply to unrotated fills, so rotated tiled fills render correctly again.

In DrawRotatedTexturedRect, the tile hotfix fires whenever layout is Tile and rectTarget reaches further past the visible edges than one source image width or height. It then shrinks the target by whole tiles. That trim is computed in axis-aligned screen coordinates. The rect is then drawn rotated by angle about its centre, and moving the centre changes where the rotated fill lands. Trimming the left or top edge also shifts which tiles get culled relative to the rotated frame. So for any non-zero angle the result is probably misplaced or clipped. I could try to do the trimming in the rotated frame, but gating the hotfix on angle == 0 is the smallest correct fix. Rotated tiled fills just lose the optimisation and draw the full target. The doc comment has to say "unrotated" too.

The other drawing path has the same Tile check for edge wrapping and trimming. That path gets the same angle == 0 gate, so the two behave consistently. The exact float comparison is intended: only a truly zero angle qualifies. A test should check that a rotated tiled fill with an oversized target matches the untrimmed rendering. It should also check that unrotated oversized targets are still trimmed without seams.